Some local names in this cell-handling code are misleading. The two flags that record whether each cell has the upgrade attribute are called iSenderOne and iSenderTwo, which reads as an integer "sender". The loop counter in IfEqualCellIndex is called num. I want clearer names so the upgrade-combination logic is easier to follow, with no change in behaviour.

In the method that takes cellOne and cellTwo, two booleans record whether each cell's GetCellAttribute() equals ECellAttribute.ECell_Attr_Upgrade. They feed a branch that returns early when neither is set and calls AttrActionCellUpgade(cellOne, cellTwo, true) when both are. Their names, iSenderOne and iSenderTwo, suggest an integer and a messaging role, not "this cell is an upgrade", so a reader has to trace back to the assignments to see what they mean. I'll rename them to bIsOneUpgrade and bIsTwoUpgrade, keeping the file's existing b-prefix convention for bools, as in bSender. In IfEqualCellIndex, the counter num becomes the conventional i.

This is purely a local rename. The conditions, the early return and the calls stay exactly the same, and since the names are method-local nothing outside the file is affected. I am leaving bSender as it is, because it is a return value and renaming it is out of scope. The main risk is a missed occurrence that would break compilation, so I'll make sure every use inside each method is renamed. No new test is needed; existing behaviour around upgrade combinations should pass unchanged.